Several entity types carry copy/move markers that repeat the same action, such as Copy | Copy | Copy or Move | Move. The repeats do nothing and hide what each type is meant to allow. The clipboard marker cannot express linking, copying into another model, cloning into another package, or difference copying. I want those actions nameable so each marker can state its intent, even before any check uses them. Separately, a subclass without its own marker gets no copy/move rules today. A base type should be able to opt in to passing its marker down.

Today GetFromType reads the AllowedCopyMoveActionAttribute from the given type only, with inherit: false, and returns null if that exact type has none. The attribute is also declared with Inherited = false. So an unmarked subclass of a marked entity has no copy/move rules at all. The CopyMoveAction enum only knows Copy, CopySameOwner and Move and their combinations. That is probably why markers across the entities end up as duplicated ORs that stand in for actions the enum has no name for.

I will add four flags after Move: Link, CrossModel, Clone and DifferenceCopy. Their bits start above Move, so they should not collide with the existing values. Each gets a doc comment saying that no check tests it yet, so nobody assumes the clipboard honours it. Then I replace the duplicated markers with the intended flags. DirectoryProduct gains Move and ElementKanbanBoard gains Copy, which widens what those two allow, so they need a second look. Any code that compares a CopyMoveAction with == instead of testing bits would now see the extra flags and change behaviour. Those call sites need a look.

For inheritance, switching to inherit: true is the obvious shortcut, but with Inherited = false it would still return no base marker at all. Instead I add an opt-in InHierarchy property and a constructor that chains to the existing one. GetFromType then walks BaseType and stops at the nearest marked type. It returns that attribute if the marked type is the requested type or InHierarchy is set, and null otherwise. As a result, a closer marker without InHierarchy blocks a farther one that has it, and the nearest marker always wins. Interfaces are not walked. Existing two-argument attribute usages should still bind to the original constructor, but that is worth confirming.

Tests should pin down several cases. A marked type returns its own attribute. An unmarked subclass of a plain marker gets null. An unmarked subclass of an InHierarchy marker gets the base attribute. An intermediate marker shadows a farther one. A null type still throws ArgumentNullException. A type marked with the new flags still passes the existing Copy and Move checks.